The host example seeds a workshop user whose role has no rights over document series. As a result, that user probably cannot open or create a frame receipt that draws its number from the centre's PR series, so the example falls short of demonstrating the receipt flow. The seeded role should be able to view, create and edit in the document series.

Right now the host seeds a centre, its store, this year's accounting year with the PR goods-receipt series, one casing product of type 30, and a role "Dílna" tied to the centre. That role has only a name and a centre. Its default right towards series, VychoziPravoKRadam, is never set, so it probably falls back to no rights at all. The seeded user then logs in but likely gets blocked the moment the terminal checks series rights to number a receipt.

I could grant rights per series, but that is more than the example needs. It would also need another look at how per-series overrides are stored. The role's default already covers every series, so I set it to RightEnum.Zobrazit | RightEnum.Zalozit | RightEnum.Opravit. That covers viewing, creating and correcting, which is what the receipt needs. I leave out delete or anything broader so the example stays minimal. The header comment needs a small update to describe the role's rights. A check should confirm that the seeded user can open a frame receipt and that it gets a PR number.